The brewing-start popup test job can only set itself up as a whole scene. Its Setup registers the popup prefab and strings, but also boots the "Village" scene with a plain pot button, sets the input maps and clears events. A new recipe-page job needs that same popup, with its texts, warning box and two buttons, inside a different scene (the brewing job's "Basement" with the real pot). Today that means copying the popup setup. The popup part should be reusable without booting the village.

Today BrewingStartJob.Setup does two things in one method. It registers the PopupCanvas and BrewingStartPopup prefabs and the Brewing.* strings ("Auto brew", "{0} potions", "Start brewing?" and others). It then calls Boot.Start("Village", …) with a bare Button pot, UIJobs.InputMaps("Gameplay", "UI") and Events.Clear(). The recipe-page job sets up its scene through BrewingJob.Setup, which boots "Basement" with its own input maps. So it cannot call this Setup without also booting a second scene. Duplicating the prefab code would let the two copies drift apart.

I'll split the prefab and string registration into a public Popup() method. Setup calls Popup() first and then keeps the boot, input maps and Events.Clear. Setup's order does not change: the strings are registered before the boot, as they already were. The recipe job can call Popup() before its own BrewingJob.Setup. Existing brewing-start tests should behave the same. The new recipe-page tests, such as the one checking the popup shows 'Auto brew', '2 potions', exercise the reuse.